Completion requests lose or misread what they carry. A client given only a request's chat ID, with no model name, does not pick up the earlier turns. A small token limit such as 3 is replaced rather than kept, and a limit larger than the room the prompt leaves is not cut to fit. A request naming a different model than the engine's can be refused over temperature. Query logging should record the choice count and keep the user's query count correct. These must behave properly and be held by tests so callers get what they ask for.

Today the chat branch in the GPT client checks the client's own ChatID field, not the request's, so a new ChatGPT4Client handed a request with a ChatID starts from nothing. The token check only keeps request.MaxTokens when it is above requestInTokens and below engineMaxReqTokens. A limit of 3 under a 5-token prompt therefore fails and is overwritten. The minimum temperature comes from request.ModelName, so a request naming "gpt-4o" against the gpt-5-mini engine is judged by the wrong model. Chat settings come from chat.Queries.FirstOrDefault(), not the latest query, and a failure to create a chat is swallowed by an empty catch.

The fix reads request.ChatID, takes the last query, and keeps MaxTokens when it is positive and no more than the computed max_tokens. I prefer that bound to the old engine-limit comparison because max_tokens already subtracts the prompt and caps at the engine's share. Otherwise a limit that fits the engine but not the prompt would get through. The temperature floor uses _defaultModel, because that engine is the one actually called. Chat-creation errors set Success false with a reason instead of vanishing. The Ollama tests stop setting ollama.ChatID, since the request's ID must be enough there too.

The tests should pin each case. The fresh client answers "third question [messages: 5]". An unauthenticated call on a valid chat returns "Error: Authentication failed.". A limit of 3 yields "alpha beta gamma" and stays 3. A 2000-word prompt with MaxTokens 3000 ends at 3960 minus the prompt's token count. The named-model request succeeds. The logged row records ChoiceCount 1, and the user's QCount reaches 2. On the service side, a limit of 10 after an 8-token prompt on gpt-4o stays 10.